Clearing a table's rows fails partway because the loop deletes from the same row collection it walks. Separately, a changed device friendly name is never detected or saved, so edited names are lost. Both clearing and friendly-name updates should work.

The clear routine loops with foreach over dsELSATRA.Tables[strTable].Rows and calls dr.Delete() on each row. Probably the TABLE_DEVICELIST branch, or whatever writes the deletion, then removes the row from drc. Changing a collection while enumerating it makes the foreach throw, so only the first row is handled. I plan to copy drc into a DataRow array with CopyTo and loop over that snapshot. The deletion logic stays the same and no index juggling is needed. Iterating backwards by index would also work, but it depends on how Delete affects positions, and the snapshot does not.

The column-comparison switch has a case for DeviceType but none for DeviceFriendlyname. A new name therefore never sets bChangeFound. I add a matching case that compares case-insensitively, assigns the new value and flags the change. Tests should check that clearing a table with several rows removes all of them without an exception, and that changing only a device's friendly name is reported as a change.